In the main window, the ribbon buttons for types and categories, new patient, new contact and new staff do nothing when clicked. Each should open the matching editor, so that staff can create these records and manage types straight from the ribbon.

Right now bbiTypesAndCats_ItemClick, bbiNewPatient_ItemClick, bbiNewContact_ItemClick and bbiNewStaff_ItemClick are empty handlers. The buttons look live but do nothing. The form already has a Controller, and elsewhere the code casts it to cController. So the clean fix is to have each handler call the controller and leave the form free of editor logic. The three "new" buttons differ only in record kind. I pass eRecordType.Patient, Contact or Staff to a single ShowEditor method rather than writing three near-identical methods. Types and categories get their own ShowTypesEditor.

If these controller methods do not exist yet, or ShowEditor does not handle every eRecordType value, they have to be added in cController. That part still needs a look. The cast assumes Controller is always a cController, and it will throw if not. A test should check that each button reaches the controller with the right record type and opens an editor for a new, empty record.